When a controller action in the Industries web API fails, the 500 response body contains the whole exception text, including stack trace and internal messages, appended to a short label like "Error creating record". Clients should receive only that short, stable message. Internal exception details are not meant for API consumers, and they make error responses noisy and inconsistent. This applies to the create, insert, update and delete actions in every controller.

Each action in this controller wraps its work in a try/catch. The catch returns StatusCode(StatusCodes.Status500InternalServerError, ...) with a fixed label ("Error creating record", "Error inserting record", "Error updating record", "Error deleting record") joined to ex.ToString(). The whole exception, with its stack, goes straight into the response body. Other controllers use the same pattern, some written as `+ ex`, which produces the same text through implicit conversion. So I have to find both forms across the project, including the one in a controller where the expression spans two lines. I plan to keep each label as it is and drop only the appended exception, so clients that match on these strings keep working.

I keep the `catch (Exception ex)` declarations rather than change them to a bare `catch (Exception)`. That keeps the change small, but `ex` now goes unused, so the compiler will probably warn. Once the details are gone from responses, failures give no diagnostic trail unless something else records them. Whether logging exists or should be added still needs a look, and I consider it a separate step. A test should make each action throw and check two things: the status is 500, and the body is exactly the matching label, with no exception type name or stack text.